When settings from an old build hold several render profiles, only the first profile takes its email header setting from the old un-indexed EmailFieldsToRender key. Every later profile skips the upgrade and keeps whatever IncludeEmailHeader it loaded. All profiles should pick up the old value during the upgrade, and the old key should still be gone afterwards so it is not converted again.

Right now the per-profile Deserialise checks that the build is older than EARLIEST_KNOWN_BUILD and that EmailFieldsToRender exists in the section. It then sets IncludeEmailHeader to whether the stored value is greater than zero, and removes the key at once. The key is not indexed, so every profile in the section means to share it. The list Deserialise calls the per-profile one once for each index, so profile 0 removes the key. From index 1 on, SettingExists returns false and those profiles never get upgraded. The comment above the check even describes this as expected, but the result is wrong whenever a section holds more than one profile.

My fix is to stop removing the key inside the per-profile method. I remove it in the list Deserialise after the loop has run for every profile, and I update the comment to say so. I guard the removal with the same build check and a SettingExists check, and I also require parent_meta.NeedsUpgrade. That seems a sensible limit on when loading should change the config, though I should confirm what NeedsUpgrade means relative to the build check. Any other caller that runs the per-profile Deserialise on its own would now leave the key behind, so I still need to check for such callers. A test should load an old-build section with several profiles and one EmailFieldsToRender value. It should cover a positive value and one that is zero or negative. It should assert that every profile gets the same IncludeEmailHeader and that the key is gone afterwards.